The formation's footprint box extends forward, toward +z, from the front line, while the rows of units are laid out behind it. Bounds computed from it cover space the units never occupy and miss where they actually stand. The box should extend backward, the same way the rows go, so its bounds match the formation.

The corner setup puts the front edge at z = 0, spanning -Width/2 to Width/2. The back corners sit at +Depth. The existing comment even admits that rows are laid out toward -y, so the box points the opposite way from the row offsets. The corners are then rotated by Quaternion.Euler(0, facing, 0) and folded into min/max. So after rotation the bounding region lands on the wrong side of the formation's front line, mirrored relative to where the units go.

The smallest fix is to flip the back corners to -Depth and rewrite the comment to say the box now matches the row direction. I could instead flip the row offsets, but that would move units and change gameplay. It is the box that is wrong. The min/max initialisation and the rotation stay as they are.

A test should pin down a formation with facing 0. Its bounds in z should run from -Depth to 0, and the box should contain every row position. A second case with a rotated facing, such as 90, should also enclose all rows. Whether anything else relied on the old forward-pointing box still needs a look.